The custom circular view misjudges where a tap lands. It treats the inner circle's bounding square as the inner circle, so taps in the corners just outside the hole are ignored. Only taps on the visible ring between the inner and outer circles should be handled, matching what the user actually sees.

On MotionEventActions.Up the view decides whether the touch is "inside the inner circle" by testing the point against _innerCircelRectangle, shrunk by _strokeWidth on each side. That is a square test on round geometry. Taps near the square's corners count as inside even though they sit on the ring. Taps beyond the outer circle are not rejected at all, so the parent rectangle's corners still act as hits. I want a radial test instead: measure the distance from the touch to the center of _parentRectangle and compare it with the radii.

A touch is excluded if its distance is less than half of _innerCircelRectangle.Width() or greater than half of _parentRectangle.Width(). This assumes both rectangles are square and share a center, which I should confirm where they are set up. I am dropping the old _strokeWidth inset. That shifts the exact boundary, and I still need to check that it matches how the ring is drawn. The variable name now also covers touches outside the outer circle, but the branch that uses it stays unchanged. A test should confirm that a tap at the inner circle's center and a tap at the parent's corner are both ignored, while a tap midway on the ring is handled.